In this user control, a few local variables carry one-letter names. `m` holds the mileage precision format string used to print the routed distance. `p` holds the pickup event that the dropoff-unschedule guard looks at. Readers have to trace back to each assignment to learn what these are, and that makes the unschedule guard harder to review. The variables should get descriptive names, and the control should behave exactly as it does today.

Right now, after the route request comes back, the route-drawing code stores the result of `UtilTool.GetMileagePrecisionToString()` in `m`. It passes that to `route.TravelDistance.ToString(...)` to build the "routed" text in `tbRoutedDistance`. In the unschedule path, when the selected event is a Dropoff, the code uses `Single()` on `selRun.Events` to find the Pickup for the same `TripGUID` and stores it in `p`. It then refuses the unschedule if `p.PerformDateTime` or `p.ArriveDateTime` is non-null. Both names hide their meaning, and `p` is the worse of the two, because the guard's whole logic depends on knowing that it is the pickup.

I'll rename `m` to `mileageFormat` and `p` to `pickupEvent`, and update every use in the same scopes. I won't pull the lookup into a helper or switch from `Where(...).Single()` to `Single(predicate)`. Either would change the shape of the code, and a rename should be trivially reviewable. The same goes for `Single()` throwing on a missing or duplicate pickup: that behaviour stays as it is. Other code in the project is getting a similar rename, such as a `tempTrip` being renamed to a name that says which trip it is. This fits with that.

Nothing else should need to change, but I'll check that neither name is already used in those scopes, so the compiler doesn't flag a conflict. Tests should confirm two things. First, the routed distance text still shows the configured precision. Second, unscheduling a dropoff is still blocked, with the same message, when its pickup is performed or arrived.